A remote host built with the plain two-argument RemoteHost constructor never hears about the telnet NEW-ENVIRON negotiation. The host sends the request with its password seed, but the subclass's OnNewEnvironmentAsync override is never called, so the seed is lost. This matters for any host that needs the seed to answer the environment request, such as sign-on with an encrypted password. It should work the same as hosts that supply their own client factory. It should also keep working when the host's environment request arrives split across more than one network read.

The two-argument RemoteHost constructor chains to the three-argument one and passes a default factory lambda. That lambda drops both of its delegate arguments and builds a TelnetClient from only the captured connection and the logger factory. The second argument, initialiseAsyncCallback, is probably the path that carries the NEW-ENVIRON seed back to the host's OnNewEnvironmentAsync. Because of that, the telnet client that every default-constructed host gets has no way to report the environment request. The existing doc comment states this outright: it says the factory ignores both delegate arguments. There are two RemoteHost variants with the same default constructor, and both have the same problem.

One option is to have each subclass that cares about the environment use the three-argument constructor and pass its own factory. That just pushes the same boilerplate into every host, and the default constructor stays silently broken. The better fix is in the default factory: pass initialiseAsyncCallback on to the TelnetClient constructor that accepts it. The first delegate argument can still be ignored, because the captured connection is what the default wants to use. The doc comment in the first variant needs rewording so it no longer says both arguments are ignored. I also need to check that the TelnetClient overload accepting the callback exists in both places and behaves the same way.

The test should cover the realistic, awkward case, not only the easy one. A loopback listener sends DO NEW-ENVIRON followed by an SB NEW-ENVIRON SEND carrying a USERVAR with the text "IBMRSEED12345678". It deliberately holds back the closing IAC SE. It waits for the client's three-byte reply, then sends IAC SE together with a TTYPE SEND and the start of a record in a second write. This checks that a subnegotiation split across reads is still put back together and delivered. It also checks that trailing negotiation in the same read is not lost.

The test host subclasses RemoteHost with the two-argument constructor. It records the seed it is given and stubs the terminal type, status, data stream and async handler. ConnectAsync and the server task run under WithTimeout, and the server drains input until the connection closes. The test then asserts that the recorded seed equals "12345678".